Extracting a whole directory from the archive is unreliable when other code uses the same archive from another thread at the same moment. The directory extraction looks up the entry, enumerates every entry and extracts the matching children, and concurrent use of the shared zip object can corrupt that sequence or make it fail. Directory extraction should behave correctly and predictably even while other threads read from the same archive.

Today the directory-extraction method normalises the name to forward slashes and then does several things on the shared `ZipFile` object with no coordination. It calls `GetEntry` and returns false if the entry is missing or not a directory. It computes a rooted destination ending in a separator, then iterates `ZipFile` with foreach. For each child whose name is longer than and starts with the directory name, it builds `subdestination`, skips anything that resolves outside `root`, and calls `ExtractEntry`. If another thread reads or enumerates the same `ZipFile` during this, the archive's internal stream position and enumeration state are probably shared, so entries can come back garbled or the enumeration can break partway.

I'll wrap the whole body, from the `GetEntry` lookup through the end of the loop, in `lock (ZipFile)`. A lock only around `ExtractEntry` would not be enough, because the enumeration and the lookup also touch shared state, and the directory check should match what is then enumerated. Locking on the archive object itself means other code can coordinate on the same monitor. I still need to check that single-entry extraction and the other accessors lock on `ZipFile` too, or the guard does little. Since `lock` is reentrant, a lock inside `ExtractEntry` would not deadlock. The early `return false` inside the lock releases it normally. The filtering logic stays the same. A test should run several directory extractions and single-file reads against one instance in parallel and check that every output file's content matches the archive.